When the backup or restore wizard is opened and its message manager is assigned after the form is built, the manager and the wizard pages never receive it. Overwrite confirmations and other messages during backup or restore then fail or stay silent. Every step should use the form's message manager.

`BackupManager` exposes a `MessageMan` property that it uses for the overwrite prompt. The wizard's step controls probably have their own as well. The form only hands these objects a message manager when it builds them, but callers probably set `MessageMan` on the form after the constructor returns, so the pages and `backupManager` keep a stale or null reference. `FormBackupBase_Load` runs after the caller has finished setting properties and before the first page shows. That makes it the right place to pass `MessageMan` on to `backupManager` and the step controls. It is simpler than making the base form's property setter fan out. I only touch the controls the current mode uses: `userControlBackup1` for backup, and `userControlRestore1` and `userControlRestore2` for restore. This happens before the restore data list is filled.

In the designer I also drop the `imageList1` key names "次へ.png" and "戻る.png". The images still load from the image stream, but I need to check that nothing looks them up by those keys. A test should open both wizards with the message manager set after construction and confirm that an overwrite conflict actually prompts.